When two copies of Evade run at the same time, a move the human player finishes by dragging in one window can wake the waiting player thread of the other copy, so moves cross between games. Each running instance should signal only its own game. Also, dragging a piece over a valid target keeps building a fresh "add" cursor from the resource on every mouse move, which wastes handles.

The form creates `whStroke` as a named AutoReset `EventWaitHandle` called "TalleTia.EvadeStroke". Named handles are shared across the whole session. The player code opens that same name with `OpenExisting` and blocks on `WaitOne`, so a second instance gets the same kernel object. A `Set` from either window then releases whichever waiting thread gets there first. I'll add the current process id, from `Process.GetCurrentProcess().Id`, to the name in both places. That keeps the named-handle design and the existing fallback to polling `HumanPlayerStroke` when `OpenExisting` throws, and the names cannot collide between instances. Passing the handle object directly would be cleaner, but it touches more code.

The player side also never disposes the handle it opens. Wrapping it in `using` around the `WaitOne` fixes that. The form keeps its own reference, so the event itself stays alive.

In the mouse-move path, `new Cursor(GetType(), CursorAddFilename)` runs every time the stroke is valid. I'll cache it in a lazily filled `_cursorAdd` field, which probably should also be disposed with the form. A test should start two instances and check that finishing a drag in one does not advance the other.